The play-through tests under-check several screens. The garage's repair list for the new account shows only the two damaged destroyers, though the account's damaged carriers should be listed and priced with them. The star-up panel's skill text, the skill the next star brings, the forge's list of fleets that drop an item, and an unowned battleship's extension slots are not verified at all. These are the paths where a game error can go unnoticed. I want the ship-and-crew tests to pin down what these screens really show, so regressions there fail a test instead of passing quietly.

Today the garage repair test expects one row, Warden Destroyer with a slider at 2. The panel prices it at 100 money, 50 energy and 00:01:00. The request carries count=1 and only cfgShipId0=11001, and the money afterwards is 4900. The carriers the account owns never appear. The other fleet and map tests call that carrier "cv1", while the destroyer uses a numeric id, 11001. The carrier is probably being switched to a numeric id, 10001, like the destroyer. Once it resolves the way the destroyer does, the garage should list the damaged carriers too. So I'm rewriting the expectations around that instead of keeping the destroyer-only numbers.

With three Hornet Carriers and two Warden Destroyers, Select All takes all five. The comment's formula gives 0.5·100·5 = 250 money, 0.5·50·5 = 125 energy and 0.5·60 s·5 = 2.5 min, which is 00:02:30. Money drops from the 5000 implied before to 4750. The request lists the carrier first, count=2&instant=0&cfgShipId0=10001&rCount0=3&cfgShipId1=11001&rCount1=2, so row 0 is the carrier and row 1 the destroyer. I'm assuming the garage orders rows by config id, which still needs a look. The progress label is checked only by its prefix, "00:02:2", because a few seconds pass between paying and the next screen. The old "00:00:5" prefix made the same allowance.

The session helper is also going to fail any run whose Player output has an [Error], an [Exception] or an unhandled exception. That makes it worth asserting screens that only proved they opened without crashing. For the crew Evolve step I'm pinning the star-up panel's first stat entry to "Rally : The fleet fires as one." I'm also pinning the crew detail's second skill entry: the v8_battle_star3 sprite and the name "Volley", the skill the third star brings. For the forge, the drop list should now name a real fleet: entry 0 is "Pirate Outpost" on "Terra Nova". That ties it to stage s1, whose reward bundle holds the Tactics Manual. If the bundle lookup or planet name broke, the list would likely be empty or mislabelled, and that should fail.

For the unowned battleship, the detail already shows the name and 3/5 shards. I'm asserting that no gridModifier/modifierEntrys0 line appears on the last screen, so a battleship the player lacks offers no extension slots. I'm using a negative check on the first entry because any slot at all would create it. Checking for a count of zero would depend on how the grid prints when empty, which I haven't confirmed.

The comments above each job are rewritten to match: job 13 for the five ships and new totals, job 14 for the missing slots, job 16 for the star-up skill and the third-star skill, and job 17 for stage s1 on Terra Nova. The numbers stay traceable from the comment to the assertions.

Outside this file, the fleet-battle and map tests' request strings have to use 10001 in place of cv1. That covers the stage updates, the battle submit including the opponent ship ids, and the repository lookup check in the server flow test. Otherwise those tests go stale in the same step. The error-log check in the session helper applies to every test, so any job that quietly logged an exception before will start failing. That is what's wanted, but those failures still need a look before I rely on the new assertions alone.